The web spider fails on search forms whose hidden inputs have no value attribute, because it throws instead of treating the value as empty. It should also stop cleanly, rather than carry on, when no usable form parameters remain after hidden fields are filtered out.

While the spider collects form parameters, it reads each hidden input by indexing formNode.Attributes["value"].Value. A hidden input without a value attribute, which is valid HTML, makes that indexer return null, and the dereference throws. That aborts the whole scrape of the page. Using GetAttributeValue("value", "") gives an empty string in that case, which is how a browser submits such a field. I prefer that to guarding with Attributes.Contains, because the code already checks "name" with Contains and the default-value call is shorter.

Later the code removes every Type 0 (hidden) entry from param and builds KeyWordsValue from what is left. If the form held only hidden fields, param ends up empty, and the next code probably assumes at least one entry. Returning "No" when param.Count is zero matches the method's existing string-result style. I still need to check that callers treat "No" as a failure result. A test should cover a form with a valueless hidden input and a form with only hidden fields.